The enemy-creation helper in this example setup hands back a bare GameObject. Every caller then has to fetch the Enemy component again, even though the helper has just added it. For the orc, this leaves two variables, a GameObject and an Enemy, that refer to the same thing. The helper should give callers the Enemy directly, so the setup code reads more cleanly and there is one obvious handle per enemy. Behaviour must stay the same.

Right now CreateEnemy builds a GameObject, sets its layer, position and HealthTrigger max HP, and adds an Enemy with the requested enemyClass. It then returns the GameObject. The skeleton setup calls GetComponent<Enemy>() straight on the result. The orc setup keeps the result in orcObject and also pulls orc out of it. orcObject is then used for the hitbox position and as the CollisionRelayer's relayTo target. That second lookup is pure overhead, since the component is already in hand inside the helper when AddComponent runs.

I'll change CreateEnemy to return Enemy. I'll keep the AddComponent<Enemy>() result in a local, set enemyClass on it, and return it. Another option would be a GetComponent overload, or leaving the helper alone and caching. But returning the most specific thing the callers actually use is simpler. Anyone who needs the GameObject can still get it through enemy.gameObject or enemy.transform, and no information is lost.

The call sites then become straightforward. undead takes the result directly, and its decorator and collider setup already goes through undead.gameObject, so nothing else changes there. orcObject goes away. The hitbox position comes from orc.transform.position, and relayTo becomes orc.gameObject. relayTo is probably typed as GameObject, so it needs the .gameObject and not the component. I still need to search the rest of the file for any other CreateEnemy callers that expect a GameObject. A test should pin down that both enemies still have the right enemyClass and HP. It should also check that the orc hitbox sits at the orc's position and relays to the orc's GameObject.